The packaging type enum is missing names that other parts of the shipping code refer to. The service availability rules (030) name "Other" and a 20 KG box, and the Basic User Profile screen (060) names "Your Packaging" and a 10 KG box. Those references can't resolve today. Add these packaging types so that code builds and shows sensible descriptions.

Today the packaging enum ends at ExtraLargeBox = 13. The service availability rules (030) list their full package set with OTHER and PRIRAVIK_BOX_20KG. The Basic User Profile screen (060) uses YourPackaging and PRIRAVIK_10KG_BOX. None of these exist, so those references fail. The sibling enums for service type, payment, pickup and signature are getting the same kind of fill-in. I'm keeping the exact spellings the callers use, even though they mix casing styles. Renaming the callers would spread the change much further.

I'll give each new member a Description so any display built from descriptions shows readable text. I'm setting explicit values: 5, 20, 30 and 31. Before using them I need to check that no existing member already holds 5 or 20, because a duplicate value would make the names alias each other. I'm not adding WebServicesTranslation or DropDownDisplay. Whether these types should be sent to web services or appear in dropdowns still needs a look. A test should confirm that each value is distinct and each Description resolves.